When documents in one shipment have different realization dates, the prompt asking the user to pick one is shown with different whitespace handling than the other shipping messages and questions. It should be handled the same way, so the Polish text appears exactly as written.

When the documents in a shipment have differing realization dates, the code first shows a message asking the user to choose a realization date so that the pickup date can be worked out. It then opens Frm_RealizationDateChooser over vrlDocumentDataList. Per the comment, cancelling falls back to the next business day. The message call passes E_WhitespaceCharacterType.Leave. Across the shipping views the same Message and Question helpers receive a mix of values: All, NewLine, and a Newline whose spelling differs from NewLine for reasons that are unclear. That inconsistency is the problem.

I am setting this call to E_WhitespaceCharacterType.None, and the other call sites to None as well, rather than picking a different value for each message. The text is a single sentence that ends in a period, so None probably changes nothing visible except giving up whatever Leave did. I still need to check what Leave does inside the helper. Nothing else in this block changes: the dialog construction and the DialogResult.OK branch stay as they are. A test should check that the message is raised with None and the exact text, and that the chooser dialog still opens afterwards.